When a projection connect attempt fails after a newer attempt for the same device serial has already started, the failure wipes out the newer attempt's registration. The newer, possibly successful projection then disappears from tracking. A stale failure should only clean up its own entry.

Right now the connect path registers an entry in _projections under the serial, awaits dev.ConnectAsync, and on failure calls _projections.Remove(serial) unconditionally. Because the await yields, another attempt for the same serial can register a fresh entry in the meantime, probably after a retry or a reconnect. When the older attempt's failure comes back, it removes whatever is stored under that serial, including the newer entry. That drops a live projection from the map and from the count toward the 20-projection limit.

Instead of removing by key alone, I check that the current value under the serial is the exact entry this attempt registered, using ReferenceEquals, and only then remove it. This keeps the rule that a failed attempt never counts toward the limit. Comparing by reference avoids adding any generation counter or token. The logging and status message stay as they are. Other places that remove by serial after an await probably have the same race and need a look. A test should start two overlapping attempts for one serial, fail the first after the second has registered, and check that the second entry is still present.